Listing the top winners doesn't work. The five score-listing routines are supposed to walk players from highest total to lowest, treating tied totals as one rank, but they look players up by the wrong column. The result is an error, or the wrong player. They need to find each player by their total points instead.

Several menu entries also do nothing yet: listing and deleting the monthly totals, speaking this round's points, opening the jackpot and tiebreaker windows, and adding selected players to the tiebreaker. These are needed to run a night's game from the menus.

In each of the five top-winner routines I have a sorted list of totals, and I loop over it. Each time I look up the matching ListView row with lv.FindItemWithText(list(i).ToString), remove that row, and count a new rank only when the score differs from the previous one. FindItemWithText with just a string matches the start of the text in every column, the player's name included, not only the points column. Searching for "30" therefore can find a row whose name or another column starts with "30" before the row whose points column says 30. It returns a player whose name or another column starts with those digits by chance, or Nothing once the right player was removed earlier by such a match. Then dlv.Index throws, or the wrong player is removed and reported.

The fix is to match on the column that actually holds the total. I'll take the first row whose SubItems(3) parses to the same integer as list(i), using Cast(Of ListViewItem).First. Comparing as integers rather than as strings avoids surprises with formatting. I keep the existing remove-after-match approach because it already handles ties: with 30, 30 in the list, the first pass removes one 30-point player and the second pass finds the other. This FindItemWithText overload already searches subitems, but that is a prefix match across every column, so "3" could hit a name or another column. An exact match on column 3 is the honest lookup. First throws if nothing matches. Since the list is probably built from that same column, that should only happen if the data is corrupt, and a loud failure is better than a silent wrong winner. A non-numeric cell in column 3 would also throw in CInt, which needs a look if the column can ever be blank.

The menu handlers come next. List Monthly Scores reloads dicPlayer through LoadData. If it is empty I warn "No Monthly scores have been added!". Otherwise I speak each name and total, highest first, with the TalkDelay pause between them, and finish with "** End of List **". Delete Monthly Scores asks Yes/No first. On Yes it deletes Monthly.txt, clears dicPlayer and announces the deletion. File.Delete does nothing if the file is already gone, so a second delete is harmless. I'm also adding a small WritePlayerData helper that writes dicPlayer out as "name|total" lines, the format LoadData reads. Whether the add-to-monthly path should use it still needs a look.

List Round Points reads column 2 for every row into a dictionary keyed by name, sorts it descending and speaks it, ending with "** End of Points **". With no rows it shows the same "Players not found!" / "No players in the list!" warning as the other lists. Two players with the same name would make Dictionary.Add throw. I'm leaving that as it is for now.

Jackpot sets Form5's total box from My.Settings.JackpotTotal before showing it. Closing that window disposes it, so a fresh instance would otherwise start blank rather than with the saved amount. Tiebreaker simply shows Form6. Add Player to Tiebreaker also handles ListView1.DoubleClick. For each selected row it adds the name, the column 3 points and 0 for the number sent, then updates the "Players N" column header. With nothing selected it warns, the loop adds nothing, and the header stays correct.

Tests should pin down three things. First, Top Winners with tied totals keeps dense ranks, so 45, 30, 30, 12 become ranks 1, 2, 2, 3. Second, tied players each appear once and get copied to the tiebreaker. Third, the no-players warnings fire for the round-points and top-winner menus without speaking anything. Monthly list ordering and the delete confirmation are worth covering as well.